When the save-me cost is higher than the player's bills plus any buck pack could cover, tapping the save-me button leaves the game stuck. The countdown freezes, no dialog appears, and the run never reaches the score screen. The countdown should only pause while a purchase dialog is actually shown. Otherwise the run should end normally. Separately, the support e-mail subject always says ANDROID, even on iPhone. It should name the platform the player is actually on, so support can tell iOS reports apart.

In the save-me branch of the callback, when the player can't afford the cost, the code sets CurrentAffiliation to "SaveMe" and immediately calls PauseSaveMeCountDown. It then loops over PurchasesManager.Instance.BuckPacks from index 1, looking for the first pack where totalBills plus BucksAmount reaches GetSaveMeCost(). Only that iteration builds a dialog and breaks. The comment says every dialog callback calls ResetSaveMe. If no pack is large enough, no dialog is created, so nothing ever calls ResetSaveMe and the countdown stays paused for good. That explains a hang with a large cost such as 200.

My fix is to call PauseSaveMeCountDown inside the loop, in the branch that has found a suitable pack, just before the dialog is built. The pause and the dialog that undoes it then always happen together. I could instead keep the pause where it is and resume after the loop if nothing matched, but that needs an extra flag and still pauses briefly for no reason. Inside the loop the code branches on Bridge.IsStoreLoaded && Bridge.IsConnected. I need to confirm that both branches create a dialog whose callbacks reset the countdown, because the pause now sits above that check and covers both.

To test it, I set saveMeCost to 200, kill the player, step once, tap save-me, and run enough frames for the countdown to expire. The score panel should then be active. While I'm in this file, the mail subject should pick " (IOS - V" when Application.platform is IPhonePlayer and keep the Android text otherwise.